The classroom list for a given year, term, grade and major does not reliably come back in name order. The dropdown should list classrooms alphabetically by name, with duplicate name and code pairs removed, and the "all" entry still first when requested.

Right now the query orders the classrooms by `Name_` first, then projects each one to `Desc` and `Groupe`, and calls `Distinct` on the result. `Distinct` is a set operation, so it has no duty to keep the earlier ordering. When the query is translated to SQL, the provider probably drops the `OrderBy` that comes before it or makes the order undefined, so the list shows up in whatever order the database returns. The fix is to sort after `Distinct` on the projected `Desc` field. That keeps the sort inside the query, so I don't need a separate in-memory pass after `ToList`. The "all" row is inserted at index 0 after sorting, so it stays first.

Two rows with the same name but different codes remain separate rows, and their order relative to each other is still unspecified. The name ordering follows the database collation. The `schoolCodes` parameter stays unused. A test should pin down three things: names come back in order, duplicate pairs collapse to one row, and the `ALLSelect` row leads when `addAll` is set. Other queries that sort before `Distinct` are worth a look for the same problem.